The example program walks through each Beldavia library area, but it has nothing for the StructureMap bootstrapping support. A reader cannot see how to register services through a configurator and then resolve them from the shared container. Please add a short, runnable section to the example showing a configurator wiring up a service and the program resolving and using it.

Today Main works through the Beldavia libraries one at a time. It sets HttpContext.Current to show WebApplicationUtil.FullyQualifiedApplicationPath, clears it again, and then shows XmlUtil.MergeXml. Nothing touches Beldavia.Lib.StructureMap. I want the smallest demo that still shows the real pattern. That means a tiny IGreeter/Greeter pair and an ExampleConfigurator that implements IContainerConfigurator and registers IGreeter in ConfigureContainer. Then StructureMapBootStrapper<ExampleConfigurator>.Bootstrap() runs, and the program resolves IGreeter through ObjectFactory.Container and prints the greeting. I could call container.Configure directly in Main, but that would skip the configurator type, and the configurator is what users actually write.

I place the section after the web demo has reset HttpContext.Current, so the two demos don't interact. The companion test suggests that Bootstrap replaces the shared container with a fresh one and applies a StructureMap.config file from the base directory if one is present. The example relies on neither, so a missing config file should be fine, though I should check that against the bootstrapper code. The example also needs using directives for StructureMap and Beldavia.Lib.StructureMap, and the example project probably needs a reference to that library. The test pins down the same things: registrations from the configurator resolve, config-file defaults load, and a later bootstrap with an empty configurator leaves neither earlier registration.